The shared FileIcon control only behaves properly inside the media library's FileList. When the Advanced Editor builds against this shared control instead of its own copy, its icons in playlist cells and transition preset cells lose their editor behaviour. Hover, selection, dragging and editing a widget's config stop working there, and the cell icons no longer show the output's name, allowed size and a MISSING marker. The editor's cells should keep all of that on the shared control, while every other program using FileIcon stays exactly as it is today.

Today FileIcon's mouse handlers assume a FileList owner. MouseEnter, MouseMove and MouseUp return early unless `_owner is FileList`, and so does DragLeave, which otherwise forwards to MouseLeave. MouseLeave restores the selected or normal background. MouseDown and DoubleClick work on the double-click timing and directory logic. SetIcon ends by setting the tooltip and clearing `border.BorderBrush`. None of this knows about a playlist cell. In the editor those same events need to select, drag and open widget configs, so the shared code would either ignore them or do the FileList thing.

The editor needs its own branch without the shared file taking a dependency on editor types such as PlaylistCellControl or COutputBase. The class is already partial, and the editor adds its own part, which holds the output and the constructor. So I'll declare partial methods as hooks: `OnCellMouse(string handler, MouseEventArgs e, ref bool handled)` and `SetIconEditor(string source)`. A partial void method with no implementation compiles away, so other products keep their current behaviour at no cost. Partial methods can't return values, so handled comes back through a ref parameter. A small `CellMouse` wrapper turns that into a bool, and each handler starts with `if (CellMouse(...)) return;`. Events or virtual overrides would need an instance to subscribe or a subclass, and the editor builds FileIcon directly, so those don't fit. The hook is passed a handler name as a string rather than split into one partial per event, which keeps the shared surface small.

There are some edge cases. DragLeave has no MouseEventArgs, so it passes null as "MouseLeave", and the editor part must cope with a null argument. The hook runs before the FileList guard and before the double-click window check, so the editor sees every event and decides for itself. SetIconEditor runs after the border is cleared, so the editor can set its line colour, the MISSING label and the widget name. Its part has to return early when `playerOutput` is null, so that plain FileList icons in the editor stay untouched.

Other files change with this. There is the editor's FileIcon.Editor.cs, the matching HintBox and FileList editor parts, and the build targets that pull in the shared sources while leaving the old copies out. For testing, I want to check that a non-editor build's FileList icons still hover, select and drag the same way. In the editor, playlist-cell icons should take these events through the hook and never fall through to the FileList path.